The new-flock table exposes its flag byte only through a property with the meaningless name `w`. That makes the GrowthDay code that sets the option index and the delete-alarm-history bit hard to read. The property should carry a descriptive name, and the GrowthDay code should still work.

In GrowthDay, the option index is read from `dg_display.Item(2, 1)` and stored as a byte in `m_objNewFlock.w`. When `m_boolDeleteAlarmHistory` is set, the code ORs 128 into it. The comments say the option index is at most 4, so bit 7 stays free for the delete flag. The only problem is the name `w`. It is unclear and says nothing about the byte. In the NewFlock class the property simply wraps `new_flock`. I'm renaming it to `NewFlock` so it matches the field and the class concept. Adding a second alias would keep two names for one value, so a clean rename is better.

Because this is VB, every caller of `w` must move over, or the build breaks. GrowthDay has three uses, one in the assignment and two on the OR line, and other callers still need a search. Behaviour doesn't change: option 3 with delete still gives 131. A test should set an option plus the delete flag and check the stored byte.